The photo upload for a DMS appointment never reports a failure. When the server rejects the image, the caller still treats it as stored. A failed upload should surface as an error, the way the other calls in this service already do, so the user learns that the photo was not saved.

Right now the upload method calls `_apiManagerService.PostPhotoAsync<MultipartFormDataContent, NullRequest>` and ignores what comes back. On top of that, `PostPhotoAsync` sets `IsSuccess = true` whatever the HTTP status is. Even if I read the response, an error reply with a parseable body would look like success. So the fix has two parts. `PostPhotoAsync` has to take success from `response.IsSuccessStatusCode`, as PUT already does. It still parses the body into Result and keeps the raw text as `ExceptionMessage` when the status is not a success. The upload method then has to check `IsSuccess` and throw. I throw instead of returning a flag because the other calls here already throw. I fall back to a generic exception when `ExceptionMessage` is null.

Changing when `IsSuccess` is true affects other callers. The same reading goes into the `PostAsync` variants in `ApiManagerService` and in `LoginService`. The alerts cache has to stop being overwritten by a failed call. All other users of these methods still need a look. A test should post to a route that does not exist and check that `IsSuccess` is false while the error body is still deserialized into Result.